The tooltip shim in Telvovio.WinForms.Controls subclasses the tooltip window, but the subclassing only works in a 32-bit process because the window procedure pointer is truncated to 32 bits. In a 64-bit process the hooked window procedure is corrupted. That can break the tooltip or crash the app. The shim needs to install its window procedure correctly in both 32-bit and 64-bit processes.

Today GToolTipShim takes the function pointer for its MessageReceived delegate, converts it with ToInt32, and passes it to UnsafeNativeMethods.SetWindowLong with GWL_WNDPROC. It stores the returned 32-bit value as oldWindowProc. The existing comment already admits that ToInt32 truncates the pointer. In a 64-bit process a function pointer can exceed 32 bits, so ToInt32 can overflow or produce a wrong address. Either way the installed window procedure is wrong. The saved old procedure is also only 32 bits wide, so chaining back to it later would fail too.

The fix I want is the pointer-sized setter, SetWindowLongPtrW, declared locally via DllImport and used when IntPtr.Size is 8, with oldWindowProc taken directly as an IntPtr. I could use it unconditionally, but user32 on 32-bit Windows probably does not export SetWindowLongPtrW, because it is a header macro there. So I keep the existing SetWindowLong path for 32-bit. newWindowDeleg stays in a field so the delegate isn't collected. I still need to look at whether anything else uses oldWindowProc, such as restoring it on handle destroy or calling CallWindowProc, and confirm that code is pointer-width clean. A test should run the shim under x64 and x86, confirm that MessageReceived receives messages, and confirm that the original procedure is chained correctly.